After login, the access token sits in plain Preferences next to ordinary settings such as IsLoggedIn. It belongs in the platform's protected credential storage instead. The request layer should send the token it was handed at login rather than re-reading settings on every call. Expired or rejected tokens must still log the user out. The login tests should confirm the token is kept and is no longer in Preferences.

Right now the AccessToken setting reads from and writes to the same store as the other settings. The HTTP requester builds its Authorization header, Bearer or Basic depending on IsJWT, by reading AppSettings.AccessToken each time. I'm moving the property onto SecureStorage. It is a synchronous property, so it has to block on GetAsync and SetAsync, and it returns an empty string when nothing is stored. I'm also giving the requester its own token field, set through SetToken. The login flow calls that right after it saves the token. That way the requester doesn't hit secure storage on every request, and it has one clear source for its header. Other callers that construct the requester, or that resume a session on startup, probably need to seed it too. That still needs a look.

The tests currently fake an expired session by writing "no-longer-valid" into Preferences. That no longer reaches the requester. Instead they resolve IHttpRequester from App.Container and call SetToken. For the cold-start case they also set AppSettings.AccessToken, so the stored and in-memory copies agree. The post test restores the requester from AppSettings.AccessToken afterward. The successful-login test should pin down two things: AccessToken is non-empty, and Preferences has no "AccessToken" key.